The device library has small bits of dead and misleading code. A save path treats the CSV writer as optional, so a missing writer quietly does nothing, and a signal-parsing handler builds a definition table it never uses. Tidy this so failures show up.

Saving calls WriteCSVData and then Reset on _csvWriter through null-conditional access. If the writer were ever null, the save would write nothing and still return true, so a caller would think a file exists when it doesn't. I'd rather call the writer directly, so a missing writer throws at the point of failure. I still need to check that _csvWriter is always assigned before any save can run, probably in the constructor. If some path leaves it unset, I must find and fix that path, not keep the guard. A test should pin that a save writes rows to the named file and that the next save starts empty.

The rest is cleanup. FlashConnect ends in a bare return right after StartRx(checkDevId:false), which does nothing. The frame handler gets defTable from TELDEMEXCommon.GetDefTableFromModId(modelId) but never reads it in the lines I'm changing. I'll confirm nothing later in that method uses it before I delete it. Neither cleanup should change behaviour, apart from the lookup no longer running on each frame.